The UI tests can't check a language switch end to end. When a test picks a language through the test harness, the program switches its database texts, but the UI culture set during that call does not stay on the UI thread the way it does after a real click. So menus, the Setup panel, pages, dialogs and status texts can't be checked in each language.

Right now the fixture's Ui helpers call Main.Invoke with the delegate, and Dialog queues clicks with Main.BeginInvoke. Both capture the test thread's ExecutionContext and run the delegate inside it on the UI thread. A language choice probably sets the UI culture, which is part of the flowed context. So when the marshalled call ends, the UI thread's culture goes back to what it was before. Any later texts built from resources come out in the old language. A user's click runs with no captured context, and the culture change stays. The harness should act the same way.

I'll wrap both marshalling points in ExecutionContext.SuppressFlow(). I'll also make the Action overload of Ui go through the Func overload, so the suppression lives in one place. The SuppressFlow must be disposed on the thread that made it, so the using block encloses only the synchronous Invoke or the BeginInvoke call, not any waiting. Setting the culture on the test thread instead would not help, because the texts are built on the UI thread. The test should cycle through each language, including back to English, and check a main-menu item, a Setup label, an open page's title, a dialog caption and the connection status text.